Several console commands misbehave. Two range checks in the command handler fire for every value, because the bounds are combined so that any number passes: one message shows whenever the X-related flag is set, and another whenever the Z-related flag is set. They should fire only when the value falls outside the 435–1653 and 278–765 ranges. Separately, the whiteboard, clock ("coot"/"florican") and "URL_structureFdCode" commands check the wrong token counts. As a result, typing the bare command does not toggle its window, and the argument variants go down the wrong path. Each command should respond to the argument count a user actually types.

Two conditions are wrong on every input. `result2 > 435f || result2 < 1653f` holds for every number: anything not above 435 is at most 435, which is below 1653. The same holds for `result4 > 278f || result4 < 765f`. So whenever `varCestEntierPourLaRotX_isInList` or `varCestTotalConPourLaRotZ_isNotLocked` is set, the branch always runs. It prints its message and returns true, and the checks after it are never reached. The intent is plainly an out-of-range test, so I swap the constants: `result2 > 1653f || result2 < 435f` and `result4 > 765f || result4 < 278f`. Using `&&` with the original order would test in-range instead. That fits the names and the messages less well, so I keep `||` and the outside-the-range meaning. Values exactly at a bound (435, 1653, 278, 765) then count as in range, which matches the strict comparisons.

The token-count bug has a different cause. `varCutray_compression` is probably the split command line with the command word as its first element. In that case `Length == 0` is unlikely ever to occur for a typed command. "No arguments" is then `Length == 1` and "one argument" is `Length == 2`. I shift the whiteboard checks from 0/1 to 1/2, the clock check from 0 to 1, and the `URL_structureFdCode` value check from 0 to 2. That last one compares `varAames_AelitaDead` against two fixed strings, so it needs an argument to make sense. Another option would be to strip the command word before the checks. But other cases, and `OnCmd_MinMax`, receive `varCutray_compression.Length` directly and probably assume the current convention. Changing the array would ripple further than fixing these few comparisons.

The comments next to these checks describe the counts, so I update them: "one token" toggles the whiteboard, "two tokens" depend on whether it is open, and "two tokens" check the values in the web case. The web case's comment also says one token toggles the web window. The condition guarding that toggle sits between the min/max call and the value check, and it still needs a look to confirm it uses the same convention. I also want to confirm that nothing else in this method still assumes `Length == 0` means a bare command.

Tests should run the X check with values below 435, inside the range, above 1653, and exactly at 435 and 1653, and expect true only outside the range. The Z check needs the same treatment around 278 and 765. For the commands, a bare "coot" or "florican" should toggle the clock. A bare whiteboard command should toggle the whiteboard, and one argument should take the open-state path. `URL_structureFdCode` with one argument that matches one of the two strings should reach the value branch, and any other count should fall through to the yellow message.